The enemy-hit code in GameplayManager is out of step with the rest of the gameplay code. The part of GameplayManager that starts a new kingdom creates a kill objective of type KillMonstersToMakeBossAppear, but the hit code still checks for the plain KillMonsters type. Its boss launches and its next-powerup lookup also use older call shapes. Killing monsters should again count toward the active objective and launch the boss or mega boss exactly once when the target is reached. The next-powerup display should keep working. Hits that are not critical should not have to say so.

HitEnemy counts a kill only while the active objective is a kill objective that is not yet completed, then updates the top bar with the current and target values. When the objective reaches its target, it launches the boss or mega boss. It tests for ObjectiveData.Types.KillMonsters. The code elsewhere in GameplayManager that sets up a new kingdom builds the objective as KillMonstersToMakeBossAppear. It passes a fourth constructor argument, so the boss kill objective is now known by that name. I align both places in HitEnemy, the outer counting guard and the inner completion branch, on KillMonstersToMakeBossAppear. The mega boss branch already uses KillMonstersToMakeMegaBossAppear and stays as it is. Because both checks sit inside the IsCompleted() == false guard, the launch still fires only on the kill that completes the objective.

LaunchBoss and LaunchMegaBoss are called here with one false. They probably take two booleans now, so I pass false, false. I do not know exactly what the second flag means, so I still need to look at the method signatures and the other callers. I want to be sure false is the right choice for a launch triggered by the objective and not by some other path.

DynamicBalanceData.GetNextPowerupData now takes its last two parameters by ref, and DemoGameplayManager switches its calls from out to ref in step. I switch this caller from out to ref. The edge case is definite assignment. With ref, powerupType and powerupUnlockBossLevel must hold a value before the call. The call only happens when actualMegabossLevel > 1, bossLevel > 1, or the boss is no longer alive. Otherwise SetNextPowerupData receives whatever the locals started with. The comment says that case should leave the powerup null with unlock level 0, so I need to check that the declarations initialise them that way, as the demo manager does with its 0.

I also give the critical parameter of HitEnemy a default of false. Sources of damage that can never crit can then call it without spelling that out. Existing callers that pass the flag keep their behaviour. Adding a default to a parameter in the middle of the list is only legal because every parameter after it already has one, and that holds here. I check that no overload now becomes ambiguous for a call site. Other files change in step, such as the equipment type check using Swords, so I compile the whole project rather than this file alone.

A test should start with a KillMonstersToMakeBossAppear objective with a target of N. It should check that each kill increments CurrentValue and that the boss launches on the Nth kill and not again afterwards. It should do the same for the mega boss objective. A third check is that a HitEnemy call without the critical argument deals non-critical damage. For the powerup bar, when the level condition is false, the bar should get the initial type and an unlock level of 0.